When importing BACnet analog output objects, the duplicate-identifier check only catches identifiers whose text matches exactly. So "AO_1" and "AO_01" both get in, even though they name the same object number. Import should reject any entry whose object number already exists in the list, whatever the zero-padding.

Today the import branch walks BACnetIPAnalogOutputDataList and rejects the incoming row only when chkOID equals an existing Object_Identifier as ordinal strings. The check has already worked out objectID, the numeric part of the identifier, but the duplicate test never uses it. So two padded spellings of the same number slip through. I could normalise the incoming string instead, but the stored entries may themselves be padded. The sturdier fix keeps the exact-string match and also parses each existing identifier: if it starts with "AO_", then int.TryParse on the text after the prefix, and compare the result with objectID.

The edge cases are a null stored identifier, entries with an unexpected prefix, and suffixes that are not numeric. Null is guarded, and the other two fall through to the exact compare. The same fix has to go into every other object-type dialog (AV, BI, BO, BV, MI, MO, MV), each with its own prefix, and the comments should describe the new behaviour. Tests should check that "AO_1" against an existing "AO_01" is rejected on import, that distinct numbers pass, and that manual edits stay unchecked.